Several helper methods in this utility class carry leftover locals that are never read, or that only rename a value before handing it straight back. In CopyAddin, the file-association registration, the zip header reader, the Revit version readers and the install-location lookup, these locals make the methods look like they do more than they do. They also trigger unused-variable warnings. Tidy these methods so each one reads directly and builds cleanly without those warnings. Behaviour must stay exactly the same: the same registry keys and values, the same paths, and the same return values.

Today CopyAddin reads EduModule.SystemPath into a local called systemPath, and the method never uses it. The manifest path is built from a hard-coded ProgramData Addins folder plus the Revit version number. The install-location lookup counts the subkey names into an int named count and creates an ArrayList named keynames, and the loop that follows works only from names and installLocation. The compiler itself does not flag these locals, because none of them is assigned a constant value. Worse, they make a reader think there is missing logic that should be using them. Dropping them is the core of the task. One thing to check first: reading EduModule.SystemPath is a static property access, so I should confirm it has no side effect the rest of CopyAddin quietly depends on, such as initialising the module. That is probably not the case, but I'll look before deleting it.

The file-extension registration has a different kind of clutter. It copies postfix into a local named key and passes that to CreateSubKey. In the DefaultIcon block it copies icoPath into exeValue2 and compares that against exeValue, the value read back from the registry. Neither copy adds anything. I'll pass postfix directly and compare against icoPath directly. I'll also rename the value read back to currentIcon so the comparison says what it checks. The condition stays as it is: write when the current value is null or differs from icoPath, then set needChange. That keeps the existing promise that repeated calls with the same arguments don't force a shell refresh.

The remaining methods share one pattern: a value is assigned to a local and returned on the next line. This happens with the deserialized EduXmlHeaderInfo from the zip entry, with the GetVersion result from the decoded BasicFileInfo string, and with the result of the reflective InvokeMember("Create", ...) cast to StorageInfo. I'll return each expression directly. I don't want to restructure any further than that. The MemoryStream and entry stream handling in the zip reader has its own comment about disposal, and changing it is a separate concern. The NoInlining attributes stay untouched, since other code may depend on them.

As for edge cases, the cast to StorageInfo and the deserialization keep the same exception behaviour, because only the temporary name goes away. The early return of an empty string when the uninstall registry key is missing is unaffected. Nothing else in the project should need to change, because every edit is local to a method body and no signature moves. Still, a quick search for any other reference to these names is cheap.

For tests, the useful check is that behaviour doesn't change. Registering an extension twice with the same icon path should report no change the second time and a change when the path differs. The header reader should return the same EduXmlHeaderInfo for a sample archive, and null when the expected entry is absent. The version reader should return the same string for a known Revit file.